The POS launches IntelliConsole with the employee number and password joined into one command-line argument, so the password is visible on the command line. The console should accept the password by another route, while the existing "number,password" form keeps working.

With exactly one argument, the console splits it on ',' or '&'. Two fields go on to the login lookup. Any other count ends the process with no message. A lone employee number therefore fails silently today. I will let a one-field argument take its password from the environment variable IntelliConsolePassword. The POS launch sites will set that variable on a ProcessStartInfo, which needs UseShellExecute = false to carry environment variables. They will pass only the employee number as the argument. I am choosing the environment over a second argument, because a second argument would still put the password on the command line.

The fallback applies only when the split gives one field and the variable exists. The comma and ampersand forms behave exactly as before. If the variable is absent, a lone number still ends quietly, as it does now. Both POS callers, in the timer-driven launch and in btnSetup_Click, need the same launch change.

Tests should pin three cases:
- a lone number with the variable set logs in,
- a lone number without it exits,
- "a,b" is unaffected.